The SDK type classes under Sdk.Ebx write every metadata attribute with a fully qualified global:: prefix. This applies to EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It makes the declarations noisy and hard to scan, and it is inconsistent with how base types such as CinematicCommonEntityData are already written. We want these attributes written by their plain names across the cinematic manager type files, including CinematicOutEntityData. The metadata values must stay exactly the same, because the serializer relies on them.

In CinematicOutEntityData, four class-level attributes carry the global:: prefix: EbxClassMetaAttribute with 48, alignment 8, size 32 and "CinematicManagerShared", plus GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The three attributes on each of the two bool properties, HandleDoStart and HandleDefaultTimelineStart, carry it too. The base type in the class declaration is already unqualified, so the prefix protects against nothing here that the rest of the file does not already rely on. It is clutter, and it repeats across every sibling type in the CinematicManagerShared module.

The edit itself is mechanical. I drop global:: from each attribute name and leave every argument unchanged: hashes, GUID strings, offsets 48U and 49U, the 16547 type flags and field indices 3 and 4. I am not rewriting the cast styles into one form. The files differ (some use (ushort)48, others bare 48 or ((ushort)(16547))), and normalising them would widen the change with no gain.

The main risk is name resolution. Plain GuidAttribute and HashAttribute must bind to the SDK attribute types and not to something else in scope. System.Runtime.InteropServices.GuidAttribute is the obvious collision if that namespace is imported anywhere. I will check each file's usings and the namespace of the attribute types before trusting the plain names.

This only covers attribute names. Type references such as global::Sdk.Ebx.GamePlatform can stay. Where a file goes further, as CinematicProductionStates does by shortening List<global::Sdk.PointerRef> to List<PointerRef>, PointerRef needs to resolve as well.

A test should reflect over these types. It should confirm that the attribute values, especially the HashAttribute numbers, field offsets and FieldIndex values, are unchanged, and that the project compiles without ambiguity errors.